The test program's console output labels the list of ribbon controls that carry an onAction handler only as "Ribbon:", which reads like a ribbon name rather than a list of clickable controls. The line should say plainly that it lists the ribbon's buttons, so the output is easier to read.

Right now the program loads the ribbon markup, picks every descendant element that has an onAction attribute, and writes their label attributes joined with ", " after the prefix "Ribbon: ". It then prints whether Save and Publish is enabled for the file and calls its onAction handler. The list itself is correct; only the prefix is misleading, so I am changing just the text to "Ribbon buttons: " and leaving the query alone. I considered narrowing the query to elements named button, but that would drop other controls with an onAction handler and change what the line reports. An element without a label still gives an empty entry in the join, as it does today.

Any check that compares this program's output against the old "Ribbon: " prefix needs updating and still needs a look. A test should pin the new prefix and confirm that the list of labels after it is unchanged. The shared host-application refactor in the Office application classes does not touch this line.